The fatal and outcome passes of the dynamic data grid validation test assert that validations have cleared too early. In the event-triggered fatal pass, the test selects rows 1 to 4 and then waits without firing the event again, so the rule never re-runs. In the all-outcome pass, it waits before the third form submit, even though the outcome rule only runs on submit. Both waits can therefore time out, or pass for the wrong reason. Each wait should come only after the action that re-evaluates the rule. The test's comments should describe this order correctly.

Right now the fatal event pass calls SelectMultipleRows(1, 4) on dynamicDataGridOn_Event and goes straight to WaitUntilAllValidationsGone. That validation is tied to a triggered event, so changing the selection alone probably does not re-check the rule. The wait is then really waiting on nothing. The warning pass already does this correctly: it clicks eventButton_Warning again before its wait. Its comment even says "Unlike the fatal pass", which confirms the fatal pass is missing that step. I'll add an eventButton.Click() after the selection in the fatal pass. I'll also reword the warning comment to say it matches the fatal pass.

The all-outcome pass has the same problem in a different order. It deselects rows 2 and 3 and selects 1 to 4. It then asserts that dynamicDataGridOn_All_Outcome has no validations, and only after that clicks FormSubmitbutton for the third time. This grid's rule runs on submit, so the old validation stays on screen until that click. I'll move the click ahead of the assertion. The comment claiming the submit is sent "only once every grid has no validation left" then no longer holds. I'll rewrite it to say the third submit re-runs the outcome rule on rows 1 to 4, and that after it no grid should have validations left, so WaitForFormSubmit depends on the form really being accepted. The earlier comment that says "next wait" becomes "next submit".

One consequence of the new order: WaitUntilAllValidationsGone now runs after a submit that might succeed and move away from the page. The code that follows the assertion, including WaitForFormSubmit, still needs a look to be sure it expects the form to still be there. Otherwise the assertion could lose its target. No other file changes. After the change, the test should pin down that each grid's validation clears only after its own trigger runs again with a valid selection.